Several local variables in the battle UI code have terse, meaningless names. Examples are a single-letter `s` holding the battle manager in the revive button handler and a generic `text` holding a pooled shout tip widget. This makes the code harder to read and review. They should get descriptive names, with no change in behaviour, in step with similar cleanup elsewhere in the battle code.

In the click handler for the "rightTop/fuhuo" revive button, the code stores `LSBattleManager.instance` in a local called `s` and then calls `SendRevive` with its `groupCtrlInCtrl` and `false`. Further down, the shout-tip logic works with a `HanhuaTipText` in a local named `text`. It pops that local from `_unusedTipText` or instantiates it under `hanhuaTipTextGrid`, moves it to first sibling, sets `uizhandou`, calls `Begin`, and inserts it at the front of `_usedTipText`. Neither name tells a reader what the object is. `text` is also easy to confuse with the label string passed to `Begin`. I'm renaming them to `manager` and `tipText`. The same pass renames things like `t`, `val`, `value1` and `a` in other battle files to `count`, `interval`, `range` and `distance`.

This is a pure rename inside each scope, so the only risk is missing a use site or clashing with an existing identifier. In the tip block, every reference down to the `_usedTipText.Insert` call has to switch. Then I need to confirm that nothing named `tipText` or `manager` is already in scope in those methods or the lambda. No test is needed beyond a successful compile and unchanged behaviour of revive and shout tips.